In the sample's Main, the creating user's ID is converted to text separately for each child record. Each of the two transit logs and the barrier record calls pass.CREATEDBY.ToString() on its own. The code repeats itself, and it does not read as one value shared by everything the pass creates. I want that string worked out once from the pass and used for every child record. Output and record contents must stay exactly the same. The aim is only to make the example cleaner and to make it obvious that all records carry the same creator.

Main builds a ForestTransit with CREATEDBY set to 12. It then builds two ForestTransitLog entries and one ForestTransitBarrier, and each of them has a string CREATEDBY filled from pass.CREATEDBY.ToString(). That makes three identical conversions of the same value. The child records take a string while the pass holds a number, so some conversion is needed. Nothing requires doing it three times.

I plan to add a local, createdBy, right after the pass is built. It holds pass.CREATEDBY.ToString(), and the two log initializers and the barrier initializer use it. I considered putting a helper or a property on ForestTransit that returns the string form. That would reach into the model types for what is only a tidy-up of a demo, so a local in Main is the smallest change. I also considered changing the child CREATEDBY type to match the pass. That would affect other code that uses these types, and it is not what this task asks for.

Timing is the one edge case. The local is read after the pass initializer has run and before any child record exists, so it holds the same value every inline call would have produced. Nothing between those points changes pass.CREATEDBY. The console line that prints "by user {pass.CREATEDBY}" still formats the number directly. I leave it alone because interpolation converts it the same way and the output stays the same. The other fields stay as they are: TRANSITID, CFOQDID, UNITID, the species, girth, length and volume values, and the state and barriers.

No other file needs to change, because the types and their property types stay the same. A test, or a simple before-and-after comparison of the console output, should confirm three things: both logs and the barrier carry CREATEDBY "12", that value equals pass.CREATEDBY.ToString(), and the printed pass, log and barrier lines do not change.